The style reader's loop flag is called `keepReading`, but setting it to true stops the loop, so the name says the opposite of what it does. A comment has to warn readers about this. The flag should be renamed so its meaning is obvious, with no change in behavior.

In this reader method, the loop runs while `!keepReading`. The `default` case of the element-name switch sets `keepReading = true` and continues, which ends the loop. Any unrecognized element stops reading, and later elements are ignored. The comment admits the name is backwards ("Despite the name…"). That is a trap for anyone who edits this, because setting the flag to "keep reading" would quietly stop the parse. I'll rename it to `doneReading`, keep the false initial value and the `while (!doneReading)` test, and shorten the comment to say plainly that true ends the loop.

I could invert the logic instead: start at true, loop while true, and set false to stop. But that touches the condition and the assignment, and it's easy to get wrong. A plain rename keeps the semantics identical. The flag looks like a local inside this method, so probably nothing else refers to it. The EOF exit and the early read stay as they are. No new test is needed, but an existing one should still confirm that an unknown element ends reading and that later elements are ignored.